Under Mono, a grid control that is created while hidden can stay invisible after it is later shown. Resizing it before it has ever appeared is enough to cause this. Hidden grids should resize freely and then appear and paint normally once shown, on Mono as well as Windows.

When the client size differs from thisSize, the resize path calls CreateGraphics() to get a Graphics object. It passes that to memGraphics.CreateDoubleBuffer, then disposes it and sets DrawBitmap so the next paint redraws every tile. Under Mono, CreateGraphics forces the control's native window into existence. When the grid is still hidden, the window is created early and never gets shown afterwards, so the grid stays blank. The buffer is only an off-screen bitmap sized to the client rectangle and does not need screen graphics. I will pass null to CreateDoubleBuffer and drop the CreateGraphics/Dispose pair. I still need to check that CreateDoubleBuffer accepts a null Graphics. The PageOne control has the same pattern and needs the same fix. The paint code itself can keep using e.Graphics.

A test should build a form with the grid hidden, resize it, then show it. It should assert that the grid becomes visible and paints its tiles, and that no dialog or thread exception comes up while the form runs.